A new player can finish avatar creation without entering a name, and the tutorial's first step moves on anyway. A player with no name yet should have to type one before Done closes the avatar window. The tutorial playthrough used by the tests must still run to its end.

Today OnClickDone in AvatarCreationWindow trims nameInput's text, sets the avatar, and only assigns the name when something was typed. A first-time player who taps Done with an empty field leaves with no name at all. The fix is to return early from OnClickDone when the trimmed name is empty and LocalPlayer has no name yet, so the window stays open. I'm keeping the rule that an empty field keeps the current name when there already is one. Otherwise renaming would be forced on returning players.

That guard breaks PlayStep1. Its scripted boot taps doneButton straight after Sara's tap, so the intro would never continue. The script needs a type action on UI/AvatarCreationWindow/nameInput with a name such as Alex before the tap. The test should still pin down that the whole step plays through, and the summary comment should say a name is given.